The static data class hard-codes every server address: the main API address, the zero domain, the default server, the backup domain and the platform server. Changing a host, or pointing tests at another server, means editing code. These addresses should start empty and be set at startup or by a test.

Right now `StaticData` fixes `server_ip`, `ZeroDomain`, `DefaultServerIP`, `BackupServerDomain` and `PingTaiServerIp` to literal hosts, so whatever reads them gets a real endpoint with no setup. I want them to be settings. Starting each at `string.Empty`, not null, keeps existing string method calls on them from throwing. An unconfigured address then shows up as an empty value instead of quietly hitting a baked-in host. I could move them into a config object, but they are public mutable statics already, so emptying the initial values is the smallest change that keeps every call site compiling. `serial_server` is only a `{0}` format template with no host, so I leave it alone.

The risk is code that reads these before anything assigns them. Startup probably now has to set all five, and I still need to check where each is read. A test should confirm each field starts empty and that a value assigned in setup is the one later requests use.